A few values in the localisation code are written out as bare literals in more than one place and have to be kept in step by hand. The "comments" language id is spelled twice, once in the shared localiser and once in the culture lookup. The ".json" file extension is typed again in the on-disk change watcher. The tab separator is typed again in the export header, even though a delimiter constant already exists. I want each value defined once and used everywhere, so a later edit cannot make the places drift apart. Behaviour should not change.

Today `OnLocalisationsChangedOnDisk` marks the sources as changed if the path is an existing directory or if its extension equals the literal ".json". That match is case-sensitive. A deleted folder no longer exists, so it only counts through the extension test. `GetExportTitles` joins the header columns with literal "\t" strings, while `ExportDelimiter` is declared as "\t" just below it. The export rows probably use that constant, which still needs a look. If so, the header and rows only agree by coincidence. The doc comment on `CommentsLanguageID` asks readers to keep it in sync with a literal inside `LocalisationDefinition.UpdateCulture`, and that is the weakest link.

The fix is to point each use at the one definition. `UpdateCulture` compares against `SharedLocaliser.CommentsLanguageID`, so the warning comment becomes a plain statement that this id gets no culture of its own. The header uses `ExportDelimiter`. The watcher uses the extension constant on the `Localisation` class. I need to confirm that constant holds exactly ".json" in the same case, and that the `Localisation` constructor's file discovery uses it too. I keep the existing `Equals` calls rather than switching to a case-insensitive comparison, because that would be a behaviour change and this work is only about where the values live. While touching those files, I also rename unclear locals like `arg`, `fileInfo2` and `value`.

A test should pin down three things. The export header and the data rows split on the same delimiter into matching column counts. The watcher reacts to "x.json" but not to "x.JSON" or other extensions. An id equal to `CommentsLanguageID` gets the current culture without logging an error.